In the stair plan dialog's preview layout, the variable that counts the non-text preview controls is named as though it counted videos. The comments and the layout itself deal with pictures, so the name misleads readers. Rename it so it matches what it counts, with no change in behaviour.

The layout loop sorts `allPreviews` into text controls (RichTextBox or Label), counted by `textCount`, and everything else. The non-text count is stored as `videoCount`, taken as `Math.Max(1, allPreviews.Count - textCount)`. Each non-text control then gets an equal share of `bodyVisible` once `textHeight` and the gaps between controls are subtracted. The nearby comment says "Pictures split the remaining height", so calling these controls videos conflicts with the comment and suggests a media type this layout probably does not handle. Nothing here is broken. The problem is only that the name misleads.

I am renaming the variable to `pictureCount` in both places: where it is declared and where it is used as the divisor. I am leaving the arithmetic alone. The `Math.Max(1, …)` guard against dividing by zero when every preview is text is unchanged. Since the variable is local, nothing outside this method depends on the old name. I don't need a new test, because the bounds the layout computes stay the same, and any existing layout tests should still pass as they are.